The parameter conversion for the graphics engine assumes RGB everywhere. Filter chains, stamping setup and render bit depths are built with no notion of the target colour space. We need these conversions to know the colour space they serve, so non-RGB or colour-managed output can be supported later. Existing scan and stamping jobs must behave exactly as they do today.

Today, in colour mode Color, this code passes jobFile.ScanSetting.FilterChainColor straight into GetGraphicsEngineSetupFilterChain. Stamping setup goes through GetGraphicsEngineSetupStamping with the stamp settings, a page-sized clip rectangle, scale 1, Rotation0 and the colour mode. ConvertColorModeToRenderBits takes only the colour mode. None of these can vary by colour space, so they can only ever produce RGB-oriented parameters. I am widening the converter signatures rather than adding parallel overloads, which keeps a single code path and makes every call site choose explicitly.

The scan paths run in RGB, so they pass the RGB colour space to the filter chain and render-bits conversions. Stamping gets a new trailing argument that I pass as null. It is probably an optional colour-space or colour-management setting, where null means the current default behaviour, and that still needs confirming inside the converter. Every other caller of these three methods, in the scan-config code and elsewhere, also has to be updated.

Tests should confirm that the filter chain string for Color mode and the stamping parameter string are unchanged from before for the RGB and null inputs. The render bits for each colour mode should also match the previous values.